Two plugin tests are too weak to catch real regressions. The match-export test only counts files, so it misses the match being exported again later into the same file. The squad-export test gives every player the same value, so it cannot tell whether a player seen twice keeps the newest stats or the first ones. Both should pin the intended behaviour.

In the match test, after Close() and two more frames, the test only checks that Files("partido") still holds a single file. A second export that overwrites the same file name would pass that check. I want to count export events instead. The log records each match export with a "partido-" prefix, so splitting Log on that marker and expecting a length of 2 means exactly one export was logged. I still need to confirm that the plugin writes that marker once per export and nowhere else.

In the squad test, every row carries "90", so merging two refreshes that both contain B proves nothing about which value wins. I now build rows from "name;value" strings and split each on ';' into one label per cell. B goes from 80 in the first pass to 81 in the second, and C has its own value. The expected file becomes A;90, B;81, C;70, and the button text stays "EXPORTADO (3)". This fixes the rule: players are de-duplicated by name, and the latest observed row wins. If the plugin currently keeps the first value, this test will show it.